Several parts of the social screens that players use every day have no test behind them, so a regression would go unnoticed. This includes adding the proposer as a friend from a proposal mail in the room's newer mailbox. It also includes the room's friends and flowers buttons and the profile they open, a friend request that is read and then closed unanswered, and the photo cut window's cut, rotate and camera buttons. The existing social tests should be extended so that each of these is driven through the UI and its visible result and server traffic are checked.

The social tests already walk through the main flows. Alice refuses bob's proposal from the room's newer mailbox, and bob finds the refusal in his mail. The master invites bob from the room's player list. Alice and bob exchange mail, friendship and flowers. A gallery photo is loaded into the cut window and uploaded. Each of these stops short of the other buttons on the same screens, and I can extend each of them rather than write new fixtures.

In the proposal test, once the refuse button is active I tap ButtonMarryFriend before refusing. The expected result is the 723 toast: LANGUUAGE_KEY_286, then "bob", then LANGUUAGE_KEY_287. I wait for it with TestRepo.Until and then go on to the refuse as before, so the refusal part of the test stays the same. Putting the add before the refuse matters, because the mail's buttons may no longer be there after the refusal.

In the invitation test, after bob receives his invitation, I tap StateRoom/ButtonFriends. It should open the same PlayerList/PanelPlayerList with bob in row 0 and CheckFamily visible. Tapping bob's NickName should open PanelInfo with "Lv.1" and "bob", and should hide the list. One detail needs pinning down: with the mailbox open, the profile's ButtonClose closes PanelInfo. Then ButtonSendList should open the list without CheckFamily, because flowers go to friends only. Tapping CheckFriend should put "(alice) <- 721" in the server log. I check for that log line rather than for rows, since the reply's contents depend on the fake server.

In the mail round trip, bob's friend request sits first in alice's list as EventMail_0. I open it with ButtonRead and close it with PanelMailRead/ButtonClose. PanelMailRead should then be inactive, and no 723 should have reached alice. That negative check is the point of this case: closing a request must not answer it.

The photo test needs the most care. The picture is 2 × 3 pixels and the frame is 230. The short side fills the frame, so a drag that ends with no movement should leave the cut square at the centre vertically. That gives leftTopPoint (0, 0.5) and rightBottomPoint (2, 2.5). These fields are private, so I read them by reflection. That is brittle, but it is the only way to observe the cut without a real image decoder. ButtonRotate should give a 3 × 2 texture with a local scale of 345 × 230, which is 230 times 1.5 on the long side. I run 0.2 seconds before the drag and after the rotate so that the layout settles. For ButtonCamera, I clear imageStreaming first and wait until it is set again. The texture should be back to a width of 2, showing that the camera's picture replaced the rotated one. After that, OK uploads as before.

The comments above each test have to grow to describe the new steps. The 723, 721 and size assertions are the behaviour these additions need to pin down.